A few helpers in this utility code carry redundant conversions: `ToString()` called on values that are already strings, and explicit `(decimal)` casts in the column-width calculation for data grids. They add noise, trigger analyzer warnings and hide what the code actually does. I'd like them removed so the helpers read cleanly, with no change to behaviour.

In the number-formatting helper, `cadena` is already a string. It is checked with `Contains` and reassigned from split results, yet both splits, on "-" and on `separador`, call `cadena.ToString()` first. The same happens when the grid is transposed into rows: `ColumnName` is a string but still gets `ToString()` before ":" is appended. Dropping these calls leaves the same string values and the same split results. In the `forzarFill` branch, `sum_dif` is computed by casting `datagrid.Width` and `RowHeadersWidth` to decimal, subtracting `wpc`, dividing by `cols`, then casting to int. If `wpc` is decimal, which it probably is, C# promotes the ints anyway, so the explicit casts do nothing.

Whatever type `wpc` turns out to be, the truncated result should match, because both paths truncate toward zero. A negative width is the case I most want covered. I'm keeping the outer `(int)` cast, since the expression may still be decimal. Nothing else needs to change. A test should confirm that the number parsing still splits sign and decimals the same way for inputs with and without "-" and the separator, and that `sum_dif` comes out unchanged for a grid narrower than its fixed columns.